The mine behaviour script is cluttered with redundant casts. Its `transform` and `gameObject` uses are wrapped in `as Transform` / `as GameObject`, and `root.root` is cast to `Component` before calling `GetComponent`. These casts add nothing, since the members already have those types. They make the deploy, owner-left, death and trigger code hard to read, and they get in the way of review. I want the script to read like ordinary hand-written Unity C# while behaving exactly as it does now. The same kind of cleanup is being applied to other scripts in the project.

The script casts things to types they already have. In OnNetworkAwake and OnOwnerLeft it deactivates the object through `(gameObject as GameObject).SetActive( false )`. OnDeploy sets `parent`, `position` and `rotation` through `(transform as Transform)`. OnDeath passes `(transform as Transform).position` and `.rotation` to the ImpactParticlePooler calls and destroys `(gameObject as GameObject)` after 0.5 s. The trigger path also fetches the OperableController via `( root.root as Component ).GetComponent(...)`.

On a MonoBehaviour, `transform` is already a Transform and `gameObject` is already a GameObject. `root.root` is a Transform, which is a Component, so `GetComponent` is available on it directly. An `as` cast to the same type or a base type yields null only when its operand is null, and here it does not change which member is called. Removing these casts therefore cannot change behaviour.

I could cache `transform` in a field, or switch to the generic `GetComponent<OperableController>()`. Either of those goes beyond a readability pass, so I won't do it. I keep the explicit `( OperableController )` cast with the `typeof` form, because the non-generic overload returns Component and that cast is still needed. The unchanged context pairs `root` with `RCUtils.findPlayerControllerParent( root )` and `root.root`, so `root` is probably a Transform. I still need to confirm its declaration before relying on that, since the `GetComponent` call only compiles without the cast if `root.root` is a Component type. The `if ( ( root.root ) )` guard keeps working through UnityEngine.Object's implicit bool conversion, so the null and destroyed case behaves as before.

The other scripts in the project get the same treatment, for example dropping `((Component)this)` and `(UnityEngine.Object)` casts, but this file stands on its own. There is no new logic to unit-test. The check is that the file compiles without warnings about redundant casts. Beyond that, a play test should confirm four things: a mine with `ownerID == -1` still deactivates on network awake; deploying still unparents the mine and places it at `deployable.targetPosition` and `targetRotation`; detonation still spawns the custom or explosion particle at the mine's position and rotation depending on `impactType` and `overrideParticles`; and the object is still destroyed half a second later.